The PartnerMode enum carries four aliases for its default value: Accountability, Locked, None and Off. All of them equal Key. Code that checks or defaults the mode reads as if these were separate modes, which confuses readers. The wire only knows "key" and "informed". The aliases should go, so every use names Key directly.

Right now the enum defines Key and Informed plus Accountability, Locked, None and Off, each set to Key. Whichever name is used, the value is the same and writes as "key". In this codec, the status writer and the partner_pending writer both skip partner_mode when the mode equals PartnerMode.Accountability, and their comment says a reader should treat a missing field as Accountability. Both really mean "omit the default". I replace the comparison with PartnerMode.Key and reword the comment to match, so nothing changes on the wire. The rule that a missing field means Key stays as it is.

Dropping the aliases means every other use has to switch as well. That includes the SetTier intent writer, the commitment page defaults, the wizard view, the unlock dialog, PanelModel and the WizardRules checks, and probably a few more places that a build will flag. A test should round-trip a status and a pending invite carrying Key and confirm partner_mode is left out. It should also confirm that Informed still writes "informed".